The end-to-end tests drive the FieldSeeker app from the dashboard and login screens, but they start before the app is fully up. As a result, actions race against startup. The map-tap test copes with this by tapping up to three times and swallowing timeouts. That retry hides real failures and makes the tests flaky. Every test should start only once the app has finished launching, so that a single tap opens the form and a timeout is a genuine failure.

Right now most tests go straight for `Drive.Dashboard()`, `Drive.Login()`, `Drive.SignIn()` or `Drive.Table(...)` without waiting for the app to finish starting. In `AnEditedLocationIsStoredInItsTable` this shows up clearly. The test already waits for `WebMapModel.WebMapView` to be set. Even so, it keeps a loop that calls `view.OnGeoViewTapped` up to three times, catches `TimeoutException` from `Drive.Page<AddNewLocation>()`, and only asserts non-null at the end. The comment on that loop blames the dashboard's preloaded map page still hooking the shared map view. I think the real cause is that the test began while app startup was still running. The retry treats the symptom and can let a broken tap handler pass on a later attempt.

My plan is to let the test host expose its startup as something tests can await, as `PhoneHost.Main`, and have every test await it first. Putting the wait inside `Drive` helpers would also work, but not every test goes through the same helper. `EveryPageAndViewCanBeCreated`, for example, builds pages directly and has to become async just to wait. An explicit first line in each test is also easy to see. Every test file needs `using FieldSeekerHost;`. The host side that provides `Main` probably still needs a look, to make sure it completes once and that awaiting it more than once is harmless.

Once startup is awaited, the map test taps once and lets `Drive.Page<AddNewLocation>()` throw on timeout, so a missed tap fails loudly instead of being retried. I'll keep the existing `Drive.Until` wait on `WebMapView`, because the dashboard's map preload is separate from app startup. A run of this test should confirm that one tap reliably opens `AddNewLocation`. If it doesn't, the race is elsewhere and the retry would only have hidden it.